Pressing on-screen controls in the farm scene can drag the camera along with the press: only the draggable shop items stop that today, so HUD buttons, tabs and similar widgets do not. Several objects are also not where a player or the job tests expect them. The HUD level readout is named "Star" rather than "Level". The buy board for the machine queue sits inside the wait panel. The HUD has no draggable icon. The viewport's corner markers cannot be pressed or moved. Every press on a UI widget should leave the camera still, and these objects should be present, named and reachable as the tests expect.

Right now `Widget` builds a UI control from an `Obj`, a `BoxCollider`, layer 5 and an optional `Relay` that calls the click handler. Nothing in it stops a press from reaching the camera. Only the draggable-item helper below it adds `BlockClick`, and that helper wires `Relay.onPress`/`onRelease` to the item's `OnPressUI`/`OnClickUI`. `PanelShop` also carries a `BlockClick`. So a press on the shop button, the pause button, the volume, sound or move toggles, or a shop tab goes through to the camera, which pans while the player only meant to tap.

The cause is that blocking is opt-in per call site, and most call sites never opt in. I'd rather make it part of what a widget is. Every widget gets a collider on the UI layer for the sole purpose of taking presses, so `Widget` itself should add `BlockClick`. That covers every current and future widget at once, including ones created inactive, such as `VolumeOff`. The other option is to sprinkle `BlockClick` on each caller, and that is exactly the pattern that let these buttons slip through.

With `Widget` adding it, the draggable-item helper should stop adding its own. It probably builds its object through `Widget`, and keeping the line would attach a second `BlockClick`; I still need to confirm how that helper creates `g`. The `BlockClick` on `PanelShop` can go too. `PanelShop` is made with `Obj`, which gives it no collider, so the component there probably never had anything to catch. The tabs and items inside the panel are widgets and now block on their own.

The remaining fixes are about structure and names. The HUD label assigned to `control.star` is renamed "Level", so the path reads as what it shows and the tests can reach it as `UI/HUD/Level`. The field name stays as it is. I'm adding a draggable icon to the HUD as a widget with `MoveItem`. The viewport's `TopLeft` and `BottomRight` markers become widgets with `MoveItem` instead of bare objects. They keep the same positions of -2,2 and 2,-2 and stay root-level, but they can now take presses without moving the camera. `wait.boarBuy` moves from under `plan.wait` to under `ui`. As a child of the wait panel it is shown only while that panel is. Under `ui` it can appear on its own, and its `BtnBuy`/`BtnExit` children come along with it. I need to check that `Wait` does not rely on `boarBuy` being a child of `wait`, for example through a lookup relative to that parent.

One edge case: `Widget` with a null `click` still adds no `Relay`. The viewport markers and the new icon therefore take their press behaviour only from `MoveItem` and `BlockClick`. Anything that searches for `BlockClick` by hierarchy should now find it on many more objects, and that is probably worth a look.

Tests should pin down several things. A click or press on a HUD widget should leave the main camera where it was. New-game HUD labels should be readable under `UI/HUD/Level`, `Gold`, `Ruby` and `Score`, with values matching the starting state. The buy board should be reachable under `UI` and should show and hide through its own buttons whatever the state of the wait panel. Dragging a shop item should still work and still keep the camera still.